Across the LogicEngine serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes, the reverse of their names. Because of this, SerializeToBinFileZip compresses twice and the outputs don't pair with DeserializeBin/DeserializeBinZip. SerializeBin should return raw bytes and SerializeBinZip compressed ones, consistently.

Right now the parameterless SerializeBin writes through a GBufferWriter and returns Utils.CompressData of the buffer, while SerializeBinZip returns the raw buffer. The comments in several classes admit the names are swapped. The SerializeToBinFileZip variants I can see wrap SerializeBin in Utils.CompressData, so they compress twice. The comments also say DeserializeBin expects raw bytes and DeserializeBinZip decompresses its input, so neither serializer pairs with the reader of the same name. I could keep the behaviour and just document it, or rename the methods. But callers go by the names, and the readers already follow them, so I swap the two bodies. The warning comments then become false and go away.

The same pattern repeats in many classes, including Inventory, clLogIcon and clQuestPredict and several others, so every one has to change together. Any class I miss would still swap them. Callers that fed SerializeBin output into DeserializeBinZip to get around the bug probably need a look. Files already saved in the old layout may not read back the same, and that also needs checking. A test should round-trip SerializeBin into DeserializeBin and SerializeBinZip into DeserializeBinZip for each type.